There is no test showing that the login frame's offline button still works once the game server is gone. We want coverage that, with the server stopped, pressing offline loads the standalone data from the database and reaches the guide's battle without an exception. Otherwise a regression in offline play could go unnoticed.

The existing test in this class drives a GameRun to the login screen and checks that "guest" appears, but nothing exercises the offline path. Offline play probably matters most exactly when the server is unreachable, so the test should stop the server first with run.StopServer(), then advance frames with "run 30" and fire eLogin2Home on eStageLoginFrame. I am not adding a separate "server up" variant here, because the point is that the standalone data is read from the database and nothing needs the network.

The test should pin two things. First, that the player (guide_id 2) lands in eStageBattleFrame with the level Battle_Scene_20, waiting up to 600 via WaitFor. Second, that no exception traced through LoadDataForStandAlone shows up in the log. The log is probably written from another thread, so I lock run.Log before reading it.